In the data trace settings grid, the Scale column gets out of step with the trace plot. Changes made on the plot side are not picked up by the grid. In locales that use a comma as the decimal separator, a custom scale is written differently from the other entries in the list. And a cell can be set to "Full" even when "Full" is not among its choices. The Scale column should always match the plot and use consistent formatting.

The grid fills itself from the controller with ClearSettings and PopulateParameters. It never listens for changes afterwards, so edits to trace styles made elsewhere never reach the rows. A TracePlotPropertyChanged handler probably already exists in this class. I still need to confirm that and check its signature against the aggregator's PropertyChanged. My plan is to subscribe to it once population finishes, guarding against a null controller and a null EventAggregator. I also need to look at teardown and add a matching unsubscribe if the control can outlive the controller or be rebuilt. Otherwise the handler would be attached more than once.

When a row's scale matches, the code sets the cell value to Resources.Control_DataTrace_Full for the default scale and to current-culture text for anything else. A combo cell whose value is not in Items is invalid. So if "Full" is missing from the cell's Items, I insert it at index 0 before assigning the value.

The refresh path builds the scale string with InvariantCulture, while the list entries and the matching code use CurrentCulture. Under a comma-decimal culture, 3.5 shows up as "3.5" and never matches. Switching that to CurrentCulture makes all the text agree.

Tests should cover these points: a custom scale like 3.5 under a German culture, a default scale with "Full" absent from Items, and a plot-side property change updating the grid.